After discharging a unit from the organization screen, the unit list still shows stale data in the slot that becomes empty: the discharged character's name, level and banner stay visible in the last panel. An emptied panel should show nothing, so the list matches the seven units actually left.

Right now UnitInfomationSmallObj.ClearPanel hides the unitParameter child and resets unitData and isSelect. It leaves charaNameVal, charaLevelVal and charaBanner alone. When the list redraws with one fewer unit, the freed slot keeps whatever text and sprite it last held. Once every unit has shifted up, that slot probably still shows the last unit's old name, not the discharged one. So the fix goes in ClearPanel itself: clear both texts to empty and set the banner sprite to null. I prefer that to patching each caller, because any path that empties a panel goes through it.

The existing discharge test ends at the result popup. I'll extend it to close the popup, leave the dialog with btnPopupNo, and wait for AllUnitNum to read "7/100". Then it reads charaNameVal for unit1 through unit8 and expects the seven remaining names in order, with an empty string for the eighth. That covers both that カエデ is gone and that the vacated slot's name is really blank.